The lazy parent properties on our model classes, such as the data change request or attachment type of an attachment, crash when the referenced row no longer exists or the lookup returns nothing. Reading such a property should return null, like it already does when the foreign key is unset, rather than throwing. That way pages and services can handle a missing parent instead of failing.

Each lazy parent getter first checks whether its key is set. In this file that means DataChangeRequestFK < 1, or AttachmentType == null. If the key is set, the getter runs DTO.DataChangeRequest_X or DTO.DataChangeRequestAttachmentType_X with a SELECT by EntryID, takes element [0] of the result and caches it in the backing field. When the key points at a row that is gone, the result is empty and the indexer throws. So the problem comes from dangling references, not from the caching. The fix I want is to take the first element or null, which needs System.Linq in scope. A try/catch around the indexer or a count check would also work, but FirstOrDefault is shorter and keeps each getter on one line. The same pattern is copied across many model files, so I'll apply it to all of them, including the NfcCard, InvoiceItem and processing-exception models.

One edge case: when the lookup returns null, the ?? cache stays empty, so every later access queries again. That is acceptable for now. Tests should check three cases. A dangling key returns null without throwing. A valid key still returns the record. An unset key still returns null without any query.